The filtered orbit data reader has noisy, redundant casts where it builds the combined orbit item: a null being cast to a nullable float, and vector items being upcast to the base data item just to read their flags. Simplify that code so it reads cleanly, with exactly the same behaviour and resulting values.

The reader builds a DmsFilteredOrbitDataItem from the X and Y vector items. Speed is taken from the X data item only, and falls back to null when IsSpeedAvailable is false. The measured state is true only when both axes have a measurement, and the flags of the two axes are OR-ed together. Two spots carry casts that add nothing. The false branch of the conditional casts null to float?, yet the other branch is already float?, so a plain null is typed the same way. The flags are read through ((DmsDataItem)xVectorItem).Flags, which is probably the same member the vector items expose directly, so the cast only makes the line harder to read.

I drop both casts and leave the logic alone. One thing to check before dropping the DmsDataItem cast: whether the vector item type declares its own Flags member that hides the base one. In that case reading it without the cast could resolve to a different member. A test should confirm three things are unchanged: speed is null when the X item has no speed, the measured state needs both axes, and the flags are the union of both axes.